When a controller profile is built from a list of controllers, a gamepad with a built-in keypad or built-in mouse pulls its companion device into the next slot. Those extra slots are taken even when the profile is already at its 15-slot limit, so the profile can overflow its fixed capacity. Companion devices should only be added while a free slot remains, so a full profile stays within bounds and does not misbehave.

Right now, inside the loop that fills controller slots, when a gamepad reports IsGamepadWithBuiltInAnyKeypad and fullControllersList holds a BuiltInKeyboard with the same ContainerId, the code increments i and puts that keyboard's info in the next slot. The built-in mouse branch does the same with IsGamepadWithBuiltInMouse and BuiltInMouse. The existing comment even says these increments are not checked against the 15-slot limit. So if the gamepad sits in the last slot, i reaches REWASD_CONTROLLER_PROFILE_MAX_CONTROLLERS and the companion is written outside the profile's slots. When both branches fire, i can go up by two.

My fix is to add i + 1 < REWASD_CONTROLLER_PROFILE_MAX_CONTROLLERS as the first condition of each branch. Then the companion is skipped whenever no slot is left. Because the mouse branch checks i after the keyboard branch may already have advanced it, a gamepad in the second-to-last slot keeps its keyboard and loses only the mouse. I prefer this to clamping after the increment, because that would overwrite the last slot. I also prefer it to breaking out of the loop, because that would change the flags set for the current gamepad. I will update the comment to match. Tests should check a gamepad placed in the last slot, one placed in the second-to-last slot with both companions, and a normal case that stays as it is now. The loop's own bound should also get a look, since i may now end at the limit.